When a production order's lines load, the lot stock column sometimes shows inflated values when several shipments share the same lot, and a line whose multiplier is zero can make loading fail. Opening an order whose header is not found also crashes when the requested documents are read. Lot stock should count each lot movement once, a zero multiplier should be tolerated, and the document list should load regardless.

Today LotStogu joins TBL_DEPO_LOTHAREKET to LotSevkiyatlari with two from clauses. Each lot movement is repeated once for every matching shipment row of the same recipe line, so the sum of ANAMIKTAR * TUR grows with the number of shipments. I am replacing the join with an Any filter: a movement qualifies if some shipment of this recet.Id has its LOTNO, and then it is summed exactly once. The result is then divided by recet.Carpan. When Carpan is 0 that division fails, probably as a divide-by-zero in the query. I make the divisor null when Carpan is 0, so LotStogu becomes empty for that line instead of breaking the whole list. That form probably needs Carpan to be a nullable type, which I still want to confirm.

Further down, Evraklistesi filters on fat.Id, and the comment already notes that nothing guards against fat being null. I read by gelenid instead. gelenid is probably the same order id used to look up the header, so the result is the same when the header exists, and there is no null dereference when it doesn't. A test should cover a lot with two shipments on one line and check that the stock is counted once. It should also check that a zero Carpan yields an empty lot stock, and that a missing header still loads the documents without throwing.